Server notifications have no way to carry chat messages. The client therefore cannot receive messages other players send in global, alliance or whisper channels. A notification needs to be able to deliver a single chat message so the client can show it in the right channel as it arrives.

NotificationTO is a tagged message. Each optional payload is a nullable field under its own numeric key, which goes up to 19 with timelineBundlesChange. ReadKey handles the known keys and calls Skip on anything else. Write only emits the fields that are non-null. Because of the Skip, a chat payload sent by the server today would be dropped without any error. I'm adding a ChatTO field under key 20, the next free tag, and following exactly the same pattern: read it through ReadObject, and write it only when it is not null. That keeps older payloads and every other field untouched. ChatTO is now getting real fields (id, scope, sender, recipient, message, actions) and ReqSendChat is gaining scope and recipientClide, so this is the inbound half of that work.

Tag 20 has to match what the server assigns. I should check the server schema before settling on it. Something still has to consume the notification and route it into ChatsManager and ChatChannel. Deduplication by id in ChatChannel.Add covers repeats. A test should round-trip a NotificationTO with chat set and one with it null. It should also confirm that a reader without key 20 still skips it cleanly.